The Persian date range filter turns Esfand 30 into Esfand 29 every time, even in leap years when Esfand really has 30 days. So users cannot pick the last day of a leap year as a range start or end. Esfand 30 should be kept in leap years and still clamped to 29 in other years.

Right now, when the selected from or to month is 12, any day above 29 becomes 29. The earlier check already rejects days above 30, so in practice only day 30 is affected. The existing comment admits this happens "including in leap years", and that is the bug: in a leap year Esfand 30 is a real date, and clamping it shifts the range start or end back by one day. I'll compare the day against pCalendar.GetDaysInMonth for the selected year and month 12 instead of a fixed 29. This lets the calendar decide about leap years, rather than me computing them by hand. The assignment can stay 29, because any day that fails the check must be 30 in a year with 29 days.

I'll update the comment to match. Tests should show that Esfand 30 stays 30 in a leap year, becomes 29 in a non-leap year, and that the from side and to side each follow their own year.